The persistence serializer no longer matches the model it serializes. It refers to enum members that the current definitions of StartStatus, StoreType and SystemMessageTO.Scope (and SetNameResult elsewhere) do not have, and to a wire-type name the protobuf library does not expose, so the serializer cannot build. Bring it in line with the current enum members and library names. Every value must still go to and come from the same wire number as today, so stored data and messages already on the wire keep their meaning.

Right now the hand-shaped serializer methods for StartStatus, StoreType and SystemMessageTO.Scope are nested if/else chains. Each one compares against enum members by name and picks the wire number from how deep the comparison sits. The read side mirrors this: each number from 0 upward falls into one else branch and is assigned a member. The names used are OK, NEW_PLAYER, NO_PROGRESS, MAINTENANCE, APP_VERSION_OUTDATED, MINIMUM and NOT_CONNECTIN_CHAT for StartStatus. StoreType uses Other and Google_ANDROID. Scope uses Plot, Unit, System, Asset and Store. The field headers are written with WireType.Varint. None of these match the enum members or the library's wire-type member, so the file fails to compile.

The fix is a rename that keeps positions. For StartStatus, numbers 0 through 6 become UnknownStartStatus, Ok, AlreadyStarted, NotAllowed, Unused4, Unused5 and Unused6. This matches the order the companion StartStatus writer in another file uses for 0 to 2, and that order needs to be checked against it for the rest. StoreType 0 becomes GOOGLE_PLAY and 1 becomes APP_STORE. Scope 0 through 4 become Prompt, Toast, Unused2, Unused3 and Unused4. Every WireType.Varint header becomes WireType.Variant. The same header rename applies in the SystemMessageTO expiry and scope fields and in the portalLevel field. The other partial files need the same treatment: the SetNameResult read and write switches, the StartStatus switch, and the using directives that point at namespaces which probably no longer resolve.

I keep the existing if/else structure and only swap identifiers. I could instead rewrite each chain as a cast to int and back, since the code already compares x against 0 directly. That would hide an unmapped member instead of throwing through ProtoWriter.ThrowEnumException, and it would change behaviour beyond what is needed. Renumbering to follow the enum's own ordinal values is also wrong. The wire number is the contract, and it must stay exactly where it is. This matters most for Scope, because the standalone Scope encoding on field 1 and field 4 of SystemMessageTO share the 0 to 4 numbering. Both places have to get the same mapping.

The edge cases stay as they are. The header is still written before the value check, so an unknown StoreType or Scope throws with the header already in the stream. A zero expiry, a zero portalLevel and a zero Scope are still omitted on write, so zero and absent still read back the same. The zero members change name but keep value 0, which is what the `!= 0` tests rely on. Out-of-range numbers on read still fall into the innermost branch, as they do now. I don't touch that.

It is worth a look whether the zero member of each enum really sits at ordinal 0 in the current definitions. The skip-on-zero checks compare the enum against the literal 0, so a default other than the first member would quietly change what gets omitted. I also need to confirm that the names I map to are the ones the enum files declare now, including the Unused placeholders.

A test should round-trip every member of StartStatus, StoreType and Scope through both write and read. It should assert the exact varint written: UnknownStartStatus as 0 up to Unused6 as 6, GOOGLE_PLAY as 0 and APP_STORE as 1, Prompt as 0 up to Unused4 as 4. It should also check that the same Scope number comes out of the standalone path and the SystemMessageTO field 4 path. Another case should confirm that a zero-valued scope or expiry writes no field, and that a member cast from an unmapped integer still throws.